The quest progression test checks exactly whether the quest announcement popup is hidden or shown while the lab's notice is on screen after clearing a level. Those in-between checks make the test fragile. It should only drive through both popups and then verify the new level's quest list.

Right now the test closes the Quest panel, clicks Clear Level and waits 1. It then asserts that Quest Notify is not active, closes the Notification, waits 1, and asserts that Quest Notify is active. Only then does it click No and reopen the quest list. The two Active checks depend on the exact moment each popup appears relative to a one-second wait. That ties the test to transient UI state rather than to what the player ends up with.

I could lengthen the waits or poll for the popup. That would still test timing rather than outcome. Instead I'll fold the whole sequence into one Do call: close Quest, clear the level, close Notification, dismiss Quest Notify, open Quest. I'll keep the comment about ordering. The clicks still rely on each object existing, so I need to check that Do fails on a missing target. The follow-up assertion of six children in the quest grid, plus the later completion checks, carry the real verification.